The switch statements in this message class write their case labels with redundant parentheses around the integer constants, for example the digit 6 and the field id 5798976. That form is noisy, reads as if an expression were being evaluated, and differs from how other case labels are usually written. The labels should read as plain constants without changing which field ids are matched or what any accessor returns. Related files get the same cleanup.

Every field accessor here (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) dispatches in two stages. It first switches on fieldId % 10, then on the full fieldId, so 5798976 lands under the case for 6. The integer labels are parenthesized, as in case (6) and case (5798976). In C# a parenthesized constant is still a constant expression, so the compiled matching is identical. The parentheses only add visual noise and make the labels look computed. I'm dropping them from the integer labels in each of the four methods.

I'm leaving the enum labels such as case (XmlManagedMsg.AttributeEnum.XmlAttribute) alone in this pass. They are a separate style question and touching them widens the change. The two-level dispatch stays the same, as do the comments about the last digit, the ids passed to Fdef and the unboxing cast in setFieldValue. Since this is purely syntactic, the risk is a typo in an id. I'll check that 5798976 still matches in all four methods and in getNameToFieldId. Other generated message files probably carry the same pattern and get the same edit. A round-trip test should pin this down: set datasourceId via setFieldValue, read it back via getFieldValue, confirm getFieldDef still returns the Integer definition for 5798976, and confirm an unknown id is still ignored.